RuntimeWord refers to the display-format enum by the short name Display.DISPLAY_FORMAT. That name resolves ambiguously or wrongly depending on the imports in scope, so the project fails to build or picks the wrong type. The format field and property should resolve unambiguously to the intended type.

Right now RuntimeWord declares _DisplayFormat and the DisplayFormat property, both getter and setter parameter, as Display.DISPLAY_FORMAT. It defaults to HEX. The bare Display probably collides with another type or namespace of that name reachable from this file's imports. The same kind of problem shows up in SequenceItem, where a bare DataItem needs the Zeus_Hardware.A717 prefix. My fix is to spell out Zeus_UI_Comp.Display.DISPLAY_FORMAT at every use in this class. An import alias is the other option, but it would change name resolution for the whole file, and this class already uses full qualification for Zeus_Hardware.A717.DataItem and Word. Qualifying each use matches that style.

Behaviour stays the same. The default remains HEX, and the setter still only stores the value, which takes effect on the next RefreshDisplay. Callers that pass a format value probably still need a look for the same ambiguity. The main check is that the solution compiles. Beyond that, a test should confirm that DisplayFormat reads HEX on a new RuntimeWord and round-trips whatever value is assigned.